The recover screen sorts its locations using older names for the kinds of scan target. Those names no longer match the current set, which has one kind for opened images and one for whole disks. Lettered volumes, unlettered whole drives and opened images should still land in the right lists (internal, external, opened) under the current kinds, so that no location goes missing or shows up twice.

Right now this part of RecoverViewModel builds its lists from older kind names. Lettered volumes are taken as anything that is neither DiskImage nor ResumeFile and has a drive letter. Unlettered drives are those whose kind is WholeDrive, whose disk number is zero or more, and whose disk has no lettered volume. The opened list collects DiskImage and ResumeFile. The other parts of this view model and of FileTreeViewModel now use ImageFile for anything opened from a file, WholeDisk for physical drives, DriveLetter, DiskPartition and VirtualVolume. So this file has to follow that vocabulary as well. I map both image-like kinds to ImageFile and WholeDrive to WholeDisk. That keeps the filtering logic the same and changes only the names of the kinds.

One point needs care. With a single ImageFile kind, anything that used to be a separate resume-file kind now has to arrive as ImageFile, or it drops out of the opened list. How resume files are created probably still needs a look. A test should load an opened image, a lettered volume and an unlettered whole disk. It should then check that each appears once, in the opened, internal/external and drive lists, and that a disk with a lettered volume is not listed again as a whole drive.